Several GRIB2 extraction outputs are wrong or fragile. The matrix CSV header reports the full grid's cell counts instead of the counts of the area actually written. Reading a matrix CSV back breaks if the file ends with a blank line or a short row, and longitudes lose precision. The binary grid writer swaps rows and columns and uses hard-coded latitude and longitude steps. Errors inside its worker thread escape unreported. Each of these needs a fix, and each should be covered by a test, including the maximum mode of the rain ranking, so the results stay correct.

The matrix writer builds its header with "格子数  ," followed by gIdo_Cnt and gKeido_Cnt. Those are the dimensions of the decoded field, not of the clipped area. When the user narrows the area, the header claims more cells than the body holds. Anything that reads the file back and trusts the header goes wrong. The counts have to come from the extent actually written. In one writer that is XLEN and YLEN. In the other it is the index range, wIdoE_IndexNo - wIdoS_IndexNo + 1. A test should write a 2×2 matrix and check that both header count lines say 2, along with the initial latitude and longitude lines.

The CSV reader takes gKeido_Cnt from WordArray.Length - 1, and WordArray is whatever line it split last. A trailing blank line leaves one element and gives zero longitudes. A short final row gives too few. It also breaks on double.Parse of an empty first field. The longitude count belongs to the longitude header line, so I capture it there and skip blank lines in the data loop. Separately, one longitude parser goes through float.Parse before widening, so 139.025 comes back slightly off. Parsing straight to double fixes that. The test rewrites a real output two ways, once with an extra empty line and once cut to nine lines plus a one-value row. Both must give 2×2 counts, end coordinates of 35.983334 and 139.025 exactly, and the value -1 at gGrib_Data[1, 0].

The binary writer in the threaded routine has three faults. It writes gGrib_Data[J_CNT, I_CNT] where the indices belong the other way round. It advances latitude by a literal 0.008333 instead of gIdo_Dt. It resets longitude to 133.98 for every row after the first instead of gKeido_XYData[0]. The row headers are therefore wrong for any area that does not start at that longitude. I could special-case the common grid, but taking the step and origin from the field is the only form that holds for every area. The test reads the file back row by row. Each row should give its latitude, 139.0, the column count, then a date string and value for each cell that match the builder's known pattern.

That same routine runs its work in an anonymous ThreadStart. An exception outside the inner try, such as a failure to create the output stream, is not caught anywhere, and the method still returns 0. I wrap the delegate body in its own try, set ERROR_CODE 9070, and carry a result variable out so the method returns -4 on failure. The test blocks the year folder by placing a file in its spot and expects ERROR_CODE 9010. Where 9010 gets set on that path still needs a look, so the code reached there is the thing to verify.

Nearby, a few early returns after Make_Time_Data or the header read fail leave the GRIB2 file open. Calling GRIB2_CloseFile before each return stops the handle from leaking into later runs in the same process. Two catch blocks that return -1 without recording a cause should set their own error codes, 9150 and 9160.

Get_Aria_RainData4 has no coverage for the maximum mode, where gAveRain_Flag is 0. I add a test that sets 2×2 blocks, a threshold of 1.0 and a one-day range, and checks the returned 0, the seven lines of the ranking file, and the exact last line. It must restore the shared statics in a finally so later tests are not polluted. A mesh test also pins that an area 130 longitudes wide writes only the two blocks it touches.